The depend-modifier localizer picks icons by switching on bare numbers (2048, 3, 5). It is hard to read, and it can silently drift from the dependency model's meaning of those values. The icon choice for broken, strong and soft dependencies should be tied to the named dependency kinds.

Right now the switch in the depend-modifier icon lookup matches on raw integers. 2048 maps to IcoIndexes.Broken, 3 to Strong and 5 to Soft. Further cases follow, starting with 16. A reader has to already know that these numbers are the model's dependency flags. If the model ever renumbers them, this code keeps compiling and returns the wrong icon. The model assembly already exposes a DependType with Broken, Strong and Soft members, so I'll import Quest.Schema.Common.Interfaces.Model and use those names as the case labels. Sibling localizers get the same treatment: the panel one switches to CommonPanelsIndexes, and the depend-type one now returns IcoIndexes members instead of literal numbers for every case except 0, which still returns -1.

For the labels to compile, DependType's members must be constants that are convertible to the type of the switch value. I still need to check that, and also confirm their values really are 2048, 3 and 5 so that behaviour doesn't change. I'm leaving the 16 case and anything after it alone here, because I haven't yet confirmed a matching named member for it. A test should check that each named kind still maps to its icon and that the 16 case still behaves as before.